No test covers the first hotel tutorial on the level select map. After the player finishes level 7, the map is meant to run a short character dialog. It then highlights the hotel button above a dimming overlay, and a tap on the button has to reach it and open the Hotel scene. A regression at any point in that flow would leave a new player stuck on the map. We want an end-to-end test that plays this flow.

The map tests already boot the game through GameHost, open the map and drive dialogs. To reach the first hotel tutorial I fill ProgressionData.m_levelData for levels 1 through 7 with ProgressionLevelData entries. The map should then start it. I click through each CharacterDialog by pressing its "Panel" until none appears within the wait.

The highlight lifts the hotel button above the overlay by giving it a Canvas. That is how I know it is active: I wait for Buttons/HotelButton under LevelSelectUIView to get a Canvas component. The tap itself goes to ObjectHighlightInputCapture, which probably checks whether the pointer falls inside the highlighted rect before passing the click on. So the PointerEventData needs a real screen position inside the button. A screen-space canvas puts its centre at the screen centre. Another test helper, TapFirstCharacter, already does this mapping inline: rect point to world, world to root canvas, then add half the screen. I move that into a shared GameHost.ScreenPoint helper and point TapFirstCharacter at it, so the two places do not drift apart. I aim one unit inside the rect's lower-left corner, so the point is inside by a clear margin.

The test should pin down four things. The active scene becomes "Hotel". FirstEncounterService records "TutorialHotel1". The overlay is no longer active. No errors are logged. The fake HotelUIController's home button is renamed to "HomeButton", probably because the hotel side of the tutorial looks the button up by that name. That still needs a check.